The database mapping project no longer builds against the updated shared domain models. The appointment mapping still creates its Period by setting From and To directly. It needs to compile again and keep mapping the start (Inicio) and end (Fim) into the appointment's period.

Today the appointment profile builds Domain.Shared.Models.Helpers.Period with an object initializer, assigning From from src.Inicio and To from src.Fim. The Period helper probably now takes its bounds through a constructor and no longer exposes public setters, so the initializer fails to compile. The same effort is fixing other build breaks, such as ambiguous type names and renamed OpenIddict members. I'll call the two-argument constructor and pass start then end, in that order, so From and To keep their current meaning. Putting the setters back on Period would work against the model's design, so I'm not doing that.

I still need to check whether the constructor validates its arguments, for example requiring From to be no later than To, or whether it rejects a missing Fim. If it does, rows with odd data could now throw during mapping instead of loading. Any reverse map or other profiles that build Period the same way need the same fix. A test should assert that the AutoMapper configuration is valid and that mapping an entity with known Inicio and Fim yields a Period with exactly those From and To values. It should also cover the edge cases of an end before the start and, if Fim can be null, a missing end.